In the EnergyWise view, clicking "Refresh EnergyWise", or setting a level through the query controls, while a switch refresh is already running does nothing: the button stays disabled and no data is fetched or changed. The same happens for search, CDP, err-disabled, logs and switch-data refreshes. Clicking "Refresh Selected" twice quickly can also fail. Each action should always run when the user asks for it, whatever else is already in progress.

Every refresh handler except buttonRefreshSelected_Click follows the same pattern. It shows the progress bar and disables its own button, then starts backgroundWorkerProgress and the real worker (backgroundWorkerEnergyWise, backgroundWorkerEWQuery, backgroundWorkerGetSwitchData and the others) together, but only inside `if (!backgroundWorkerProgress.IsBusy)`. The progress worker is shared, so if a switch refresh started from pictureBoxRefreshConfig_Click is still running, the EnergyWise request is dropped. Its button was already set to disabled, so nothing re-enables it, and the user is stuck without feedback.

The progress worker only drives the shared bar; it should not gate the work. I will keep starting it only when it is idle, and move each real worker's RunWorkerAsync out of that block so the work starts either way. I could instead disable every action while any refresh runs, but that blocks work that is independent. One edge case: the bar probably follows whichever progress run started first, so it may stop before the second job finishes. That is acceptable for an indicator. A worker that is already busy is a separate problem, because RunWorkerAsync then throws InvalidOperationException. buttonRefreshSelected_Click has no button-disable guard, so I will start it only when backgroundWorkerRefreshSelected is not busy, and a second click becomes a no-op. While I am in the HTTP helper, I will also close the StreamReader and the response after reading.

The tests call pictureBoxRefreshConfig_Click and then buttonRefreshEnergyWise_Click within one UI run, so the progress worker is busy. They then wait for buttonRefreshEnergyWise to be enabled again, and for the switch refresh to finish. They also run the query path the same way, setting SEP001122334455 to "7 Medium" and waiting for "[DONE] Level changed to 7". Another test double-clicks buttonRefreshSelected_Click and still expects the refreshed data.